When a unit control has unit conversion switched on, changing the displayed unit loses the fractional part of the value in the standard unit. For example, 0.5 metres typed in and then shown in millimetres does not come out as 500. The value should survive a unit change exactly, fractions included, so switching units never silently alters the quantity the user entered.

Today SetzeUmrechnungsTag converts WertEinheit into StandardEinheit and casts the result to int before storing it in Tag, so 2.7 becomes 2 and 0.5 becomes 0. When the unit changes, the handler rebuilds a WertEinheit from (int)Tag and converts it into the new unit. The truncated number is therefore what gets shown, and anything below one standard unit disappears entirely. The int is the whole cause; the conversion itself already yields a decimal Wert. I'll store that decimal directly in Tag and cast Tag back with (decimal) wherever it is read. Rounding or keeping the int with a scale factor are the other options, but both still lose precision.

The compare-before-write logic in SetzeUmrechnungsTag stays. It now compares decimals, so Tag is only reassigned when the standard-unit value really changes. Every reader that unboxes Tag must switch to decimal in the same step, because an unboxing cast to the wrong type throws. That applies to this file and to the second control with the same pattern, including its comments. A test should type 0,5 into a Weg control with conversion on, select millimetres and expect Wert to be 500.